When the main activity is destroyed and a new one is created in the same process, for example after the user backs out and reopens the app, the new screen never subscribes to app messages and never runs setup. Messages such as PdfToAudio or UserAgree then reach nothing or the old, dead instance, and the two-minute rescan stops for good. Each new activity instance should set up and receive messages exactly once.

OnResume guards Subscribe and SetUp with the static IsMainFirstStart and clears it after the first run. Because the flag is static, it stays false for the life of the process, not the life of the activity. OnDestroy sets RunningPreInitFile to false, which stops the rescan timer, but nothing turns it back on. So a second instance skips setup entirely, its timer stays off, and the MessagingCenter subscriptions still point at the destroyed instance.

I will leave the once-only guard in place, because it is what stops handlers being registered twice on every resume. OnDestroy will set IsMainFirstStart back to true and unsubscribe this instance from each message it registered: AppReboot, PdfToAudio, PdfToAudioPartComplete, PdfToAudioStop, ElnelorInsertScreen, ShowPricacy, TencentFileView, ShowUserProtocol, UserRefuse, ManageAllFilesAccessPermission, UserAgree and ElnelorSplash. OnResume will set RunningPreInitFile to true before SetUp, so the rescan loop can start again. Each Unsubscribe call has to use the same generic arguments as its Subscribe call, either object alone or object with string. If they differ, the unsubscribe silently does nothing, so I need to check every one against Subscribe. I also need to check that Subscribe registers nothing beyond this list.

One ordering case needs thought. If the new instance resumes before the old one is destroyed, the new instance skips setup, and the old OnDestroy resets the flag afterwards. Setup would then probably only happen on the next resume. A test should destroy and recreate the activity in one process, then confirm that each message is handled once by the new instance and that the rescan timer is running.